The home-stack vault view models no longer compile. Several calls pass named arguments that the called methods do not declare, such as `relatedAccess:`, `requireShareId:` and `includeValues:` when resolving recipient keys for shared items, and `folder:` when fetching vault items. A few files also carry `using` directives that no longer resolve. The solution needs to build again so the vault screens can be run and tested. The shared-folder and own-item listings should keep returning the items they returned before.

In this view model, the shared-folder loading path resolves each item of the first folder page, and of each later page, through `EnsureSharedItemHasRecipientKeyAsync(item, relatedAccess: true)`. It then drops the nulls. The own-items path calls `VaultApiCalls.VaultGetItemsAsync` with `folder: null`, both directly for the first page and inside `LoadAllItemsAsync` for paging. The compiler rejects a named argument that matches no declared parameter, so these calls break the build. The `Obdavex.AppControls` import probably does not resolve, or is simply unused.

The method signatures in use are probably the right ones, and sibling view models call the same helper with yet other made-up names. So I will correct the call sites rather than add overloads or rename parameters to fit one caller. The recipient-key helper takes `fetchLatest`, so every caller passes `fetchLatest: true`, keeping the `true` each one passed before. `VaultGetItemsAsync` takes `folderId`, so the own-item fetches pass `folderId: null` and keep `page` and `vaultItemTypeId` as they are. I still need to check what `fetchLatest` actually does. The old names suggested different intents, especially the share-id comment in one caller, and I cannot assume one flag covers them. Where a sibling caller switches to positional arguments, I should confirm the position maps to the intended parameter. `LoadAllActivityLogsAsync` now gets `false` where `useCache: true` stood, and that flip needs a deliberate look.

After the fix, a clean build is the first check. Tests should then pin that shared folder pages still come back with null-resolved items filtered out. They should also pin that own-item loading with no folder still returns every page for the selected type, or for all types when the "All" type is selected.